On the server, an air mine in a loaded village is just an empty building object. It has no sprite, no health, no attack and no creature flying around it, so it cannot act as a trap. An air mine should come up fully working. It should stand on the map and be visible outside an attack, strike flying units only, and have its creature circling the tiles around it. The trap tests depend on this.

The switch on the building ID in ServerGameObjectsCreator adds server-side parts for only some buildings. For example, kDarkOilDrill gets a CollectorBuilding. kAirMine has no case, so the building gets nothing, and the trap behaviour has nothing to attach to. The fix is a kAirMine case that builds the parts the trap expects. Those are a MainBuilding object with a TargetPoint and a BuildingSprite child, a BaseSprite with its own renderer, a DamageReceiver, a ProjectileShooter, and a RangedAttacker whose attackerDamage is an AirMineDamage linked back to it. The AirMine and then RandomMotionAroundTile come last.

Order matters. AddComponent probably runs Awake at once on an active object. AirMine's Awake has to find the sprites, health, shooter and attacker already there, and the flight's Awake has to find the AirMine. I set isRegistered, and I make isTrapVisible depend on whether an AttackManager exists, so the mine shows on the map but not during an attack. sheetId is 1 so the first sprite sheet loads. I add a small Part helper for named children instead of reusing Effect, whose exact behaviour I still need to check.

The tests should pin down the following:
- The trap targets air and is armed.
- Its range is registered.
- The AirMine_1 sprite is shown with both renderers enabled.
- Damage lands on a unit but never on a building.
- The creature flies leg after leg to new tiles near home, with the matching motion animation.